The config screen code in Ladybird.Config has a number of readability problems. Two address event handlers carry the misspelling "Chenged". There are meaningless local names such as hikiAkeDayWork and w_Preson. There are redundant ternaries like "num > 0 ? true : false". The invoice/receipt font division values "1" and "2" are repeated as bare literals even though named constants for them already exist. I want a behaviour-preserving cleanup that fixes the spelling, gives locals clear names, simplifies the boolean expressions and uses the existing division constants. That way the code reads correctly and the division values are defined in one place.

Today onSeikyuuAddrValueChenged and onRyousyuuSeikyuuAddrValueChenged clear and lock the postmark value unless the address is printed. Both names are misspelled, and so is the comment that refers to the first one. Renaming them means the ValueChanged subscriptions in the other file that wire them to Seikyuu_Adr and Ryousyuu_Seikyuu_Adr must change in step, or the build breaks. I should also search the project for any other reference to the old names.

The button enabling uses "num > 0 ? true : false" for Edit, Delete and Copy, which is the same as "num > 0". Create stays always enabled. In the environment grid loop, the local rows is only an alias for config.ENV_LIST, so I can iterate the property directly. Elsewhere, the combo arrays hikiAkeDayWork and hikiAkeDay2ndWork become hikiotoshiDay and hikiotoshiDay2nd, matching the hikiotoshi_day controls they feed. The redundant parentheses around "32" go as well. The w_Preson loop variable in the save logic becomes w_SavedEnv, since it walks the saved ENV_LIST.

For the font divisions, FontSizeList already defines FONT_DIV_TYPE_SEIKYU = "1" and FONT_DIV_TYPE_RYOUSYU = "2". Its own doc comment admits those constants must be kept in sync with the literals in Init. Using the constants in Init, in the SetItem calls and in the DIV_ check in this file removes that duplication. The doc comment can then shrink to just describe the values. I keep the existing branch shape: any DIV that is not the invoice value still maps to controls 9 to 16. I do not add a new explicit receipt check, because that could change behaviour for unexpected DIV values.

None of this should change runtime behaviour. A check should confirm that toggling each address field still zeroes and locks its postmark, that the buttons still enable only with a selection, and that fonts still load into the right control groups.